When a project folder is chosen, the stored location is forced to end in a hard-coded backslash. That assumes Windows. The location should instead end with the platform's own directory separator, so the trailing-separator rule matches paths on whatever system runs it.

Today, after the picked path is normalized to Unicode composed form, the code checks whether the last character of sharedProjectFolderLocation is a literal backslash. If it is not, it appends one, then puts the result in tb_ProjectFolderLocation. Other code elsewhere now leans on System.IO calls for folder work, such as Directory.Exists in the shared folder dialog. That makes a hard-coded backslash the odd one out: on a system whose separator is a forward slash, it would yield a path like /proj\ that does not compare equal to the same folder typed elsewhere.

The smallest fix is to use Path.DirectorySeparatorChar for both the check and the appended character, and to keep the comment's example. One edge case is Path.AltDirectorySeparatorChar. A path ending in '/' on Windows would still get a '\' added after it, probably harmless but worth a look. A test should pin down that a picked path without a trailing separator gains exactly one, and that a path already ending with one is left alone.